The DBTS tab cannot use the query-result entities directly. It expects each row to expose its tick under the names select and Select, plus a row key called uuid. Our entities use Selected and their own key instead. The tab's row selection should work on these entities without changing how they copy into tables.

ParentClass already tracks the tick through Selected and has GetUniqueKey() for a row identity. It also keeps a comment noting that one extra, EntityCBMemo, is a field so that property-driven table and entity copies stay unchanged. The DBTS tab reads rows through the DetailEntities.Selected contract. That contract wants select, Select and uuid. Adding them as public properties would probably make the property-reflecting copy code pick up three new columns. Implementing the interface explicitly keeps them off the public property surface. select and Select both read and write Selected, and uuid returns GetUniqueKey() and has no setter.

Other files need matching names too. The period row gets IsChecked, also mapped to Selected. The list box item gets ListBoxItemText for the filter. A test should check that setting the tick through the interface flips Selected, that uuid equals GetUniqueKey(), and that the public property list used for table copies does not change.